The shared engine services this Olympus item-shop UI depends on have had their public API renamed, and the window no longer compiles against them. It calls the old names for the profile tracker, the primary ticker, sound playback, localization and tweens. The window needs to build and behave as before against the current API. Buying items should still deduct faith and persist, the progress bar should still animate, and the fireworks sounds should still be scheduled and cleaned up when the window is destroyed. This is one file in a wider migration, and the game stays broken until every caller is updated.

This window reads and writes player state through `Globals.Tracker`. `getValueInt` fetches the mode-prefixed `_GLOBAL_FAITH_IN_GODS` counter. `getValueBool` checks whether an item is `_BOUGHT`. `setValue` writes both. `saveUserProfile(false)` persists. Other calls on the same services are also on the old names: `PrimaryTicker.addCallback` schedules the four fireworks sounds, `Objects.play` plays them, `Platform.getText` localizes `%open_items%` and `%RESOURCES_REQUIRED%`, tween completion uses `addCompleteListener`, and the progress bar tween restarts with `reset()`. None of those names exist on the services any more, so the file fails to build.

The mapping is mostly mechanical. Tracker reads become `GetInt` and `GetBool`, keeping the same keys and the `false` default. I split the untyped `setValue` into `SetBool` for the bought flag and `SetInt` for the new faith total. That matters: an untyped setter could store the wrong type silently, while a typed one makes the read and write sides line up. `saveUserProfile(false)` becomes `Save(false)` and keeps the same argument. Scheduling becomes `CreateJob` with the same delays and job names ("FireLaunch", "FireBoom1", and so on). Sounds go through `PlaySound` with the same clip names. Localization goes through `Localize`. Completion uses `SetCompletedCallback`, and the back-in curve moves from `EaseCurves2.BackIn` to `BackEasing.EaseInBack`.

The destroy handler in `playFireworksSound` is where I have to be most careful. The old code called `remove` on each of the four jobs so that pending sounds would not fire after the window died. The other migrated callers move their stop and remove calls onto `AddJob`, and I follow the same mapping here. But `AddJob` does not read like cancellation. So before relying on it, I need to check what it actually does to a job that is already scheduled. The same doubt applies to `reset()` becoming `Play(true)` on the progress bar tween. That call has to restart the tween from its start value before it is handed back to `TweenManager.AddTween`, not resume it halfway, or the bar will jump.

Two imports need attention. The file pulls in both `App.Caching` and `Events`, plus `EditorFactories`. After the service changes, `Entity` and `TweenManager` probably resolve in more than one of those namespaces; another caller already has to write `global::Events.TweenManager` to reach one of them. Rather than fully qualifying every use, I'll add using-aliases. `Entity` maps to `Events.Entity`, and `TweenManager` maps to `EditorFactories.TweenManager`, which is the one this file's `AddTween` calls expect. The same `TweenManager` alias appears in another migrated file, so this keeps things consistent. Everything else stays untouched, including the button tween logic, `isAlive` checks, counters, the 13-item loop and cost text styling.

Other callers across the project have to move at the same time: the boot manager, the level controller, and the building indicator logic all switch to `CreateJob`, `LocalizeKey`, `GetPlayerCount`, `GetValue` and similar. This file only needs to be consistent with the service signatures, but the build won't be green until the remaining unseen files are also migrated.

Tests should check the following. Buying an item reduces the stored faith by exactly `getItemCost`, sets the bought flag, and saves the profile. `isItemBought` and `canBuy` read back what was written. The progress bar animates from its start value every time it is triggered. Most importantly, destroying the window before the fireworks delays elapse leaves no sound jobs that still fire afterwards. That last check is what shows whether the ticker mapping in the destroy handler really cancels the jobs.